The team switch button on the Team Assault respawn screen has no automated test. A test should pin down that it moves the player to the other team and updates their score counter's team. It should also check the respawn screen afterwards: the button is gone for the rest of that life, and the respawn button shows the new team's colour.

I want a test of the whole flow. It hosts a Team Assault room (mode 1, four players) with the host alone in it. Since the host is by itself, it is balanced from red onto blue at the start, so PlayerSpawner.TeamId begins at 1. The test kills the player, checks that GameRespawnUI is the active screen, invokes TeamSwitchButton's onClick and steps the engine once. To reuse the room setup instead of copying it, ModesTests.HostRoom has to become internal.

After the switch, the test asserts that PlayerSpawner.TeamId and myScoreCounter.teamId are both 0. That catches a switch that updates one but not the other. It also asserts that the button's gameObject is inactive, since only one switch is allowed per life, and that RespawnButton's Image has the red colour (1, 0.3, 0.3, 1). It finishes with AssertNoErrors. Stepping once should be enough, but if the switch is asynchronous over the network, this is the place to look.